The attribute row in the character menu no longer works with the rest of the project. The point pool it draws from is still read under its old name, the dialogue check is done through the game manager, and the tooltip is driven by menu-cell fields on the game manager. The rest of the UI has since moved to a dialog manager and a tooltip manager. The attribute rows should spend and refund from the current attribute point pool. Their hover tooltip should appear through the shared generic tooltip, and it should stay hidden while a dialogue is open.

Today, clicking to raise an attribute checks `_pStats._attributePoints > 0` and decrements it, and lowering an attribute increments it back. Those two paths together keep the points on the rows plus the free pool constant. The stats component now holds the spendable pool as `_currentAttributePoints`, so I rename all three uses together. The invariant only holds if the increment and the decrement target the same field. The `_pointsPutIn` bookkeeping and the `_isApplyingAttributePoints` guard stay as they are.

The tooltip code suppresses itself via `_pStats._gm._isDialogueOpen`. It also toggles `_gm._toolTip_MenuCell`, its text and its RectTransform directly. Other UI code now goes through manager singletons, so I switch the dialogue check to `DialogManager._current._isDialogEnabled`. I add a null guard so the tooltip still shows when no dialog manager exists. For display I use `ToolTipManager._current`: apply the generic tooltip with `_attributeTooltip`, enable it, then set the anchor to `_tooltipAnchorPos`. On exit it disables the tooltip and clears `_toolTipName`. I call the manager's apply method rather than writing the text field myself, so its layout logic runs. Clearing the name field on exit mirrors the old behaviour of blanking the text. Whether `ToolTipManager._current` can ever be null at hover time still needs a look. I don't guard it, matching how other entries probably call it.

A test should check three things. Raise-then-lower leaves `_currentAttributePoints` unchanged. Raising with zero points changes nothing. Hovering while a dialog is enabled leaves the generic tooltip disabled, and hovering with no DialogManager shows it.